In the settings screen, a value typed into the scale connection field (textView_CzyWagaPodlacznonaEdit) is lost if the user taps elsewhere instead of confirming the entry. The other edit fields already save on focus loss. This one should too, so the scale connection parameters survive a restart.

The settings fragment loops over its views and attaches the shared FocusChange handler to every AppCompatEditText. That is how the other fields persist when focus leaves them. The scale connection field is probably not an AppCompatEditText, or does not match that check, so it never gets the handler. Typing "9600" and then clicking something else leaves Biezace.ParametryPodlaczeniaWagi unchanged. I could widen the type check in the loop, but that might catch views that were never meant to save on blur. Subscribing this one field to FocusChange explicitly is narrower and easier to reason about. I still need to confirm that FocusChange knows this view and writes it to ParametryPodlaczeniaWagi.

The existing settings test already covers the blur-then-restart flow for the other fields. I'll extend it: type "9600" into textView_CzyWagaPodlacznonaEdit, click textView_NazwaWielkoscRachunku so the field loses focus, call NastepnyStart, then assert that Biezace.ParametryPodlaczeniaWagi equals "9600". The existing assertions stay as they are.